Every start-driven test class repeats the same setup: a throwaway save folder, the main menu wait, collecting logged exceptions, resetting the engine afterwards, and stepping scripted input lines. The crew job tests carry yet another full copy. I want them to use one shared setup instead, so a fix or tweak to how these tests start and drive the game happens in one place.

Right now CrewJobStartTests implements IDisposable itself. Its constructor makes a temp folder prefixed "crew-job-test-", points PERSISTENT_DATA_PATH at it, hooks Application.logMessageReceived to collect exceptions, starts the Host and waits up to 300 frames for the NewGame button. Dispose unhooks the log and calls EngineHost.Reset, and Lines feeds each line to the host and then steps 30 frames. That matches the crew and threat-event test classes almost line for line. So I'm adding one abstract base that all three derive from. It holds host and exceptions as protected fields, has a protected constructor that takes an optional callback to fill the save folder (the crew tests need this for their mod), and offers protected Lines and a parameterless NewGame. A shared helper class would not work as well, because it can't own the xUnit constructor and Dispose lifecycle.

For this class the change is just switching the base and deleting the copied members. Its own NewGame(int crew) takes a crew count, so it is an overload of the base's parameterless NewGame and does not clash. The temp folder prefix becomes the type name, which is harmless. The threat tests stepped host.Options.FramesPerLine instead of a fixed 30, so that difference probably needs a check. The existing tests, if they still pass with no logged exceptions, are the check.